Sound calls throughout the game pass raw integers to SoundLogic.self.Play, such as AUDIOFX 3 for the coin reward sound or AUDIOTITLE 0 for a check-mark tap. Nobody reading the daily attendance window, the payment handler or the result windows can tell which clip plays without opening the sound setup. The numbers also silently break if the clip lists are ever reordered. Every call site should name the clip it plays, so the code is readable and stays correct when the clip tables change, while each call plays the same sound as before.

In the daily attendance window, each check mark that appears plays AUDIOTITLE index 0, and the reward step plays AUDIOFX index 3. The same pattern repeats elsewhere. AUDIOFX 0 is a tap, 2 is car selection and 13 a fanfare. AUDIOVOICE 1 and 2 are the high-score and "so close" voices, and AUDIOMANDLGO 8 is the car-ready cue. The problem is only readability and fragility. The integers mean nothing at the call site, and they depend on the order of clips configured in SoundLogic.

I want named enum members nested in SoundLogic, one enum per AUDIOKIND group, for example AUDIOTITLE.TAP and AUDIOFX.COIN. Call sites cast them to int, so Play's signature stays as it is. I considered changing Play to take the enum directly. That would need a separate overload per kind, or a generic signature, and it would touch every caller's semantics. Casting keeps the change mechanical. I also considered named int constants, but enums group the values per audio kind and read better.

The key correctness point is that every enum member's underlying value must equal the old literal. TAP in AUDIOTITLE must be 0, and COIN in AUDIOFX must be 3. Otherwise a sound silently changes. The enum declarations in SoundLogic probably need to be added or checked, and every remaining Play call with a literal still needs a look. A useful test asserts the numeric values of each enum member against the indices used before, so any later reordering shows up as a failure instead of a wrong clip.